The test host's Solo battle scene is missing the HP refill prompts, the dead-state UI and the front and rear button groups that the buttons' receiver expects. Because of this, the situation where a player enters Solo with zero HP cannot be exercised. The scene should provide these objects, and the refill-related ones and the rear buttons should start hidden, as in the real battle. A test can then show that the refill prompt replaces the attack buttons.

Today RegisterSolo builds the Solo UI with its holder, the controller, the buttons' receiver, the slots, the battle log and its row templates, and the enrage, finish, timer and win-box objects. On the buttons' receiver it wires only BattleLogArea. Fields such as HpRefill, HpRefillDead, DeadUIWrapper, RearBtns, FrontBtns, FrontAttackBtn and FrontSkillBtn probably stay null. Any boot path that checks HP and swaps the attack buttons for the refill prompt then has nothing to act on. I want a test that starts with hp 0 and asserts two things: HpRefill becomes activeSelf within a few seconds, and FrontAttackBtn is no longer activeInHierarchy.

I'll create each object with SoloChild, the groups under the same ui root the log uses. HpRefill, HpRefillDead, DeadUIWrapper and RearBtns get SetActive(false) so they start hidden. I assign them inline inside one array loop, which avoids four repeated blocks. FrontBtns stays active. FrontAttackBtn and FrontSkillBtn are children of FrontBtns and get a UIButton each, because the receiver's fields are typed as buttons, not as GameObjects. The attack button then counts as hidden when either it or FrontBtns is turned off, which is why the test uses activeInHierarchy. I also need to update the summary comment to list the new objects.